Two settings are saved at the wrong level. The invoice option for checking the selected person should apply program-wide. The SMS send-type option should be stored alongside the SMS security code, API key and number, which are already saved at the software level. Today each of these falls to whatever default level the save routine uses. The options can then end up where other users or the loading code do not expect them, and behave inconsistently.

In the routine that writes invoice, document and SMS options, some calls to SqlSaveSetting pass a SettingType explicitly. Several do not. Invoice.SelectPersonCheckOPt and SMS.SmsSendTypeOPT are written with only a key and a CStr value, so they get the third parameter's default. The SMS case stands out most: the calls just after it, for SecurityCode, ApiKey and Number, all pass SettingType.Software. So the send type is probably kept at a different level from the rest of the SMS configuration it belongs with.

The fix is to pass SettingType.Program for the person-check option and SettingType.Software for the SMS send type. I will not change the parameter's default. That would silently move every other caller that relies on it, including the nearby GoodsRemainCheckOPT, SelectPosCheckOPt and GoodsSearchMode calls, which I am leaving alone. I keep CStr for the values, as the existing comment requires, so that LoadUserSetting's CInt can still parse them. Other forms are getting similar scope corrections in the same effort.

I still need to check that the loading side reads these two keys at the matching level. If it does not, the saved value will never be seen. Values already stored under the old default level may be orphaned, so I should decide whether a one-time migration or a fallback read is needed. A test should save each option, reload it, and confirm the round trip. It should also confirm that the stored row carries the intended level rather than the default.